The multi-warehouse opening-stock form misbehaves in several ways. A part whose only stock is in warehouse 2 fails to open the form, when it should open with an empty grid and a zero total. Pressing Delete while typing in a cell removes the whole row instead of acting as an ordinary edit key. On update, the new stock for a warehouse can be worked out from another warehouse's old figures when the grid rows are not in the same order as the saved data. Activating the form with no rows can fail. Each of these should behave sensibly.

On load, the form builds its grid table by filtering rows. One branch takes _dt and drops every row whose AnbarCode is 2. The other takes AnbarCls.ShowAnbarsWithPart(_PCode), keeps one row per AnbarCode with DistinctBy, and drops code 2 as well. Both branches end in CopyToDataTable, and that throws when the sequence is empty. So a part held only in warehouse 2 leaves nothing after the filter, and the form fails before CalculateSum runs. I plan to collect the kept rows into a list first. If the list has rows, I copy them. If not, I clone the source table, either _dt or the table returned by ShowAnbarsWithPart, so the grid still gets the right columns and no rows. To clone in the second branch I need the source table in a local variable, so that branch gets braces. Checking Any() and cloning is simpler than catching the exception, and it keeps the schema.

The activation handler sets gridAnbar.Rows[0] as the current cell whenever _isFirst is true. Once the grid can be empty, that indexes a row that does not exist. I add a Rows.Count > 0 condition next to _isFirst. Whether the grid always holds a new-row placeholder depends on its settings, which I still need to look at. The guard costs nothing in either case.

The update calculation is the real logic error. The save loop keeps a counter i that rises only for grid rows passing the ExistFirst filter. It then reads _dt.Rows[i] as the "old" ExistFirst and Exist. The comment already admits this only works while the grid holds the same filled rows in the same order as _dt. That breaks when the user adds a warehouse, empties a row, or when _dt still contains the code-2 row that the grid never received. In those cases one warehouse's stock is computed from another warehouse's old figures. The fix is to look up the _dt row whose AnbarCode matches the grid row's AnbarCode, compared as strings so differences in column types do not matter. If a warehouse has no old row, its old values count as zero, so exist equals ExistFirst. With that lookup the counter is no longer needed, so I drop it and its comment. A linear search per row is fine for the few warehouses involved.

Two keyboard problems remain. ProcessCmdKey calls DeleteRow on every Delete key press, even while the user is editing text in a cell. I only call it when gridAnbar.IsCurrentCellInEditMode is false, so Delete removes characters during editing and a row otherwise. In EditingControlShowing, the handler adds gridAnbar_KeyPress to the editing control each time the name cell starts editing. The grid probably reuses the same editing control, so the handlers pile up and each key press is handled several times. Removing the handler before adding it keeps exactly one.

Ctrl+N handling and the other ExistFirst column branches stay as they are.

The test should build a _dt with a single row for AnbarCode "2", open FrmChandAnbar with it, and check that the form shows without throwing and that txtSum reads "0". That covers both the empty copy and the activation guard. It would also be worth testing that an update with the grid order differing from _dt gives each warehouse its own shifted stock, and that a new warehouse gets exist equal to its ExistFirst.